When a friend is marked (s_Mark non-zero), every team-heroes reply goes to the friend panel. Replies to challenge team requests for a marked friend are therefore swallowed there. The challenge screen needs them, so only the friend's defence-team replies should go to the panel.

Right now HandleMsg in CP_TEAM_HEROS_Handler forwards the reply as AllEvent.Friend_Get_Challange_Team only when s_Mark is 0. For any marked state it falls through to the friend-panel path. That mark probably stays set while other team fetches go out, so a challenge's team request gets handled as if it were the friend's defence team. I need to tell the two kinds of request apart. The sent request is available in _MsgSend, so I can deserialize it as Cmd.GetTeam_Request and check its type. Only tType_FriendDefense should go to the marked path; any other type takes the challenge broadcast.

I prefer this over clearing s_Mark at the right moment because the request type is the real intent and doesn't depend on timing. The catch is that _MsgSend defaults to null. If s_Mark is non-zero and _MsgSend is null, the deserialize may fail, so I should check whether any caller can pass null. A test should pin down both routes: with s_Mark set, a FriendDefense request reaches the panel and a non-defence request broadcasts the challenge event.